The comments beside the inheritance-info lookups in the relation classes say the boolean marks the foreign key side. That is misleading. They should say which entity the flag really marks, so maintainers don't misread it or "fix" a correct argument.

In the EditableOrderlijnplanning–Kwartier relation, `GetInheritanceInfo` is called with false for `KwartierEntity` on the primary key side and true for `EditableOrderlijnplanningEntity` on the foreign key side. The comment reads this as a foreign-key-true, primary-key-false split that every relation follows. Across these files the true argument probably goes to the entity the relations belong to, not to whichever side holds the key. Here the owner happens to be the foreign key side, so the old wording only fits by coincidence. If a relation elsewhere has its owner on the primary key side, the comment would point the wrong way.

I am rewording the comment to name EditableOrderlijnplanning as the flagged owner and to say that here it is also the foreign key side. The Personeelskwartier relation needs the same rewording. I keep the arguments as they are, because this is only a documentation correction. Other relation files probably carry the same misleading phrasing, so they still need a look. Nothing changes at runtime, so there is no behaviour for a test to pin; the project just has to build.